A caller that runs a streaming session without MOS measurement has no way to build a StreamingSessionResult. The only available constructor requires MOS and related values the session never produces. A constructor is needed that takes just the video-quality, loss, clip, frame-rate and codec data so that caller compiles and reports results.

The existing StreamingSessionResult constructor takes the transfer, total VSQI and MTQI, packet loss, clip length, frame rate, and the video and audio codecs. After those it takes four numeric values and two strings, the last of which is documented as the limitation cause. A session that measures no MOS has nothing to pass for those trailing arguments. If each such caller filled them in by hand, zero and empty-string defaults would be duplicated across callers. I am adding an eight-argument overload that chains to the full constructor and passes zeros for the four numbers and string.Empty for both strings. That keeps all field assignment in one place.

The caller, an MUMCAExecuterSession, probably calls it with exactly these eight arguments, so the parameter order has to match. I also need to confirm there is no ambiguity with existing overloads. A test should check that the new constructor carries the eight values through unchanged and that the trailing values come out as zeros and empty strings, never null.